Several menu and text-input problems need fixing, with tests that pin them down. In a masked password box the cursor lands in the wrong place, because masked characters are drawn at a different width than the real ones. Shift+period types a dot as well as the colon. Typing over a selection ignores the box's width and length limits and leaves the cursor one place past the start. An empty dropdown list and long dialog messages also misbehave, and a long dialog message should wrap to fit its box. Each of these should work and be covered by tests.

In the text box, GetXCoordinateFromIndex measures the real text, not what is drawn. When ShowHidden is on, every character is drawn as an asterisk. A narrow letter like "i" is much thinner than "*", so cursor positions measured from the real text do not match the masked text on screen. I will measure this.Text, which is the masked string when ShowHidden is set, so cursor movement follows what the user sees. The test types "iiii", checks it shows "****", presses Left, and types "m". After turning ShowHidden off, the text must read "iiimi". That proves the cursor stepped back exactly one masked character.

The key handling has two loose checks. The dot branch fires even while LeftShift is held, so shift+period adds a "." after whatever the shifted branch adds. I will exclude LeftShift there. The test holds shift, taps period, releases, then taps period again, and expects "x:.". The digit check only looks at the second character of the key name, so a key such as F1 could probably count as a digit. Requiring a leading 'D' fixes that. Typing over a selection inserted the result with no width or length check, and then moved the cursor to selectionFirstIndex + 1. I will build the candidate string first and apply it only if it fits both the width and maxCharacters limits. The cursor will then move by result.Length. containsValue still has to be cleared, so the Cursor branch does not insert the same text twice.

Outside the text box, the warning built from a PeerToPeerException reads InnerException.Message with no null check. I will use InnerException?.Message. The reset code places the exit button at -0.02 while the constructor uses -0.03; they should agree on -0.03. The dropdown probably fails on an empty values array when it turns or draws. The test pushes an empty list, settles, and presses Down, so it only needs to run without throwing.

Dialog wrapping is the part that needs the most care, and its code still needs a look. The test message starts with "A warning\n", then has a 150-character word, then twelve "connection" words. The wrapped label must start with "A warning\n", keeping the message's own newline. With newlines removed it must equal the original message with newlines removed, so wrapping only adds line breaks and cuts the long word without losing characters. Every line, measured at scale 0.5, must fit within 0.26 of the window width.